Tests that drive the Revit commands under Mono hang or fail silently when a command shows a message box. Nobody answers the box, and its text is lost. Tests need these boxes dismissed automatically, with each box's text recorded so it can be checked.

The test helper class already has a timer-based helper that waits for a form and acts on it once, plus a `Click` helper that finds a button by control name. Neither covers message boxes. Under Mono a message box is a `MessageBoxForm` in `Application.OpenForms`. Its text is held in a non-public field, `msgbox_text`, and its buttons probably have no useful names, so I match them by their caption. A command may raise several boxes in a row, so a single-shot handler isn't enough. I want a repeating 50 ms timer that, on each tick, takes the first visible `MessageBoxForm`, appends its text to a caller-supplied `List<string>`, and clicks the button whose text matches (the default is "OK").

I return the timer as an `IDisposable`, so a test can wrap the command run in `using` and the polling stops when the run ends. Reading the field by reflection ties this to Mono's internals. If `msgbox_text` is missing, `GetField` returns null and the tick throws. That is acceptable in test code. If no button carries the requested caption, `First` throws as well. A test should run a command that shows one or more boxes and assert on the collected texts.